The custom Android button renderer crashes when Xamarin.Forms calls OnElementChanged with a null NewElement, for example when the renderer is detached or the button is torn down. It should tolerate that case quietly, so that leaving a page or recycling a view does not crash.

OnElementChanged calls the base implementation and then goes straight on. It loads two typefaces from the app's Assets, "THSarabun.ttf" and "THSarabun Bold.ttf", and reads the button's font attributes and enabled state from e.NewElement. The doc comment even says NewElement must be non-null. Xamarin.Forms, though, also calls this method when an element is detached, and then NewElement is null. The property reads would then throw a NullReferenceException.

The simplest fix is an early return right after base.OnElementChanged whenever e.NewElement is null. That keeps the base teardown logic running while skipping our styling, which has nothing to style anyway. It also skips the asset loads in that case, which is a small bonus. I considered wrapping only the property reads in null checks, but that would scatter conditionals across the method. I also update the summary comment so it describes the early return instead of the old precondition. A test should raise ElementChanged with a null NewElement and assert no exception, and it should check that a non-null element still gets the custom typeface.